Issue 69: on the cart payment page, when a cashier removes one held invoice and keeps another selected, the kept row is drawn again with its cart id in the rounded USD amount column. The selection string the page sends is read with the cart id taken from the wrong position. Kept rows should come back with their real amounts and cart id, and removing one invoice must leave the other in its cart. Issue 69 also covers adjusted fees: a miscellaneous fee adjusted by an amount must ask for a comment, then be invoiced at the adjusted total with that comment saved.

The service that turns the cart page's selection into invoice objects splits each row on '%'. It sets CART_PAY_AMT_USD and InvoiceAmtDueUsd from field 7 and InvoiceAmtDueRoundedUsd from field 8. It then also reads CartId from field 8, and its comment says the cart id follows the USD amount. The page does not write rows that way. A ticked row carries the CAD amount, the USD amount, the rounded USD amount, a type, and then the cart id. So the cart id is at field 10, and field 8 is the rounded amount. Taking CartId from field 8 gives the rounded amount where a cart id should be, and that is how a kept row comes back with its numbers in the wrong columns.

The fix in the service is small: read CartId from field 10. The harder part is the tests. Every test that builds these strings by hand was written to match the mistaken reading: amount, then cart, then an empty field, then "D" (or, in the IRP test, row[12]). Those strings only passed because the service was wrong in the same way. I have to rewrite each of them in the page's real order, with the rounded USD amount, the type and then the cart id. That covers the web payer test, the permit cart test, the legacy permit test, and the IRP test. The IRP test builds its row from the grid's own cells, so there I pass row[9] and row[12] in place and put the cart last. I could instead reorder what the page writes to fit the service. But the page is the source of truth for the format, and the grid cells already follow it, so the reader is the part to change.

The existing hold test only removed a single row with nothing kept beside it. Because of that, it never exercised how the previously selected records are drawn again. I will hold a second fee into the same cart. Then I send the first invoice as the removed row and the second as the previously selected row. The answer should still carry the removal message. It must also list the kept invoice with its date, its description, "1", "0.00", "10.00", "10.00" and the cart id, in that order. That ordering is what catches a cart id sitting in the rounded column. The database should show the removed invoice gone from MV_CART_INVOICE_PAY and the kept one still in the same cart.

Two edge cases matter in the row format. The type field can be empty, giving "%%" before the cart id, and the split still has to put the cart at field 10. Each row ends with '^' as the page writes it. The held second fee lives in a shared cart, so the test must remove it at the end. Otherwise later tests' fees would find a non-empty cart.

The adjusted-fee part of the issue gets its own test. Three receipts adjusted by 2.00 should answer with "A comment is required when a fee is adjusted." After that, the comment panel should take a comment with CommentNbr -1, and proceeding should invoice 17.00. The newest MCS_COMMENT row should then hold the comment text. Whether the fee screen already behaves this way still needs a look. If it does not, the fee controller's adjustment check and comment save are where I would go.

The tests should pin down the exact position of the cart id in the selection string and the kept row's redrawn amounts. They should also check the cart contents in the database after a partial removal, and the comment prompt and final amount for an adjusted fee.